On the About page in Settings, only the ICP filing link is checked for opening the browser. The "Asia Pacific" and "Learn more" links should also open the vendor's regional and main pages in the external browser. This coverage keeps those links from silently breaking.

The existing About test goes into Settings and taps About, then BeianHyperlink. It checks the version label 4.0.0, checks that Launcher.OpenAsync gets the beian address, and then taps global_semlogo seven times to reach the Debug dialog with the PIN button. The page's other outbound links, "Asia Pacific" and "Learn more", are not exercised. A wrong or missing URL on either of them would go unnoticed.

I'll extend that same scenario instead of writing a new test. The About screen is already open there, and the Launcher output is easy to check with screens.After. The new taps must come before the semlogo taps so the final Debug assertions still check screens.Last. I expect "Asia Pacific" to open the asia-pacific page and "Learn more" to open the vendor root. The root URL is a prefix of the regional one, but screens.After is tied to each tap, so each assertion stays distinct. The phone harness probably needs the page's handlers wired so it logs these launches. That still needs a look.